After a tag's name is set with a null comment, any later call to change that tag's comment throws a null-reference exception. Setting the name and comment together should always leave the tag in a state where its comment can be edited safely afterwards.

Right now the method that sets the tag name and comment together (SetSymbol, according to the note in SetComment) stores whatever comment it is given, including null. SetComment then starts with `_comment.Equals(comment)` to return early when nothing has changed, and that call throws when `_comment` is null. I could make that comparison null-tolerant instead. But the existing note already names SetSymbol as the source, and storing an empty string there keeps `_comment` non-null for every later reader, not only SetComment. A non-null comment is also the clearer default for a tag.

Once SetSymbol normalises null, the note in SetComment is out of date. Null can now only come from SetComment itself storing a null argument, so I will update the note to say that. How SetComment handles a null argument still needs a look. A test should call SetSymbol with a null comment, then SetComment with a real value, and check that nothing throws and the change event fires.